The Reloader's progress form and the copy class have misspelled names: the "InitializeContorl" method, the "EventClaerList" event on Copy, and its handler "m_copy_EventClaerList". The constructor's comment repeats the typo. These misspellings make the code harder to search and read, and they invite new ones. The names should be spelled correctly everywhere they appear, and the update flow should behave exactly as it does now.

The frmProgress constructor calls InitializeComponent, stores the Copy instance, then calls the misspelled InitializeContorl, which sets the form title and reads the form's size into m_formW. After that it wires up the background worker. Inside that wiring, the form subscribes m_copy_EventClaerList to Copy's public EventClaerList event. The handler reports progress with code 1 so the list gets cleared. On the Copy side, StartArchive raises EventClaerList first, before NormForm. None of this needs to change in behavior. Only the names are wrong, and the doc comment above the constructor names the misspelled method too.

I'll do a plain rename and keep the logic and call order the same. That way the comment's constraint about initialization order still holds. The private method and handler only matter inside this form. EventClaerList is public on Copy, so its declaration, the raise in StartArchive and this subscription have to change together, or the build breaks. The delegate type delClearList is already spelled right, so it stays. I still need to search the project for any other subscriber or reference to EventClaerList, and for any other use of the misspelled names. There is no new behavior to test. The checks are that the project compiles and that starting an archive still clears the progress list before the form is normalized.